Our dialogs get label and background colours from hex strings through App.hexToColor, a helper the app defines itself. The framework can already build a colour from a hex string. These dialogs should use that directly so colour handling lives in one well-known place, and they should look exactly the same afterwards.

At the moment each label's TextColor in this dialog, for both the local-user option text and the Transparent Earth option text, is produced by App.hexToColor("#000000"). The about dialog does the same for its text, its link colour and its grey #cccccc backgrounds, including m_oContentBackgroundColor. The values are all plain six-digit hex literals, so Xamarin's Color.FromHex takes them without any special handling. Moving every call site over removes the dependency on the App helper. Once nothing else calls App.hexToColor, it can probably be deleted, but I still need to search the project for other callers first.

An edge case is whether hexToColor parsed anything that FromHex parses differently, such as alpha ordering or strings without the '#'. Every literal here is #RRGGBB, so that shouldn't bite. A check should confirm the rendered colours are the same as before, especially black text and the #cccccc background.